The tests in PaintTests carry a "J27_" prefix in their method names: the mode-toggle, clear-button, swatch and palette tests all have it. The prefix tells a reader nothing about what is being checked, and it clutters test reports. The wanted outcome is that each test is named only for the behaviour it verifies, in line with the plain descriptive style used elsewhere.

Today the paint tests are named things like J27_ModeTogglesSetTheDrawModeOnlyWhenTurnedOn and J27_ClearButtonClearsThePaintedCanvas. The part after the prefix already describes the behaviour fully. The J27_ part is an unclear grouping label that adds noise, and xUnit shows it in every result line. The fix is a pure rename: drop the prefix from each [Fact] method and leave the bodies alone. That covers ModeTogglesSetTheDrawModeOnlyWhenTurnedOn, ModeTogglesAreSilentWhenButtonSoundsAreOff, ClearButtonClearsThePaintedCanvas, SwatchTakesThePaintColour and PaletteOpensAndItsCloseIconClosesIt. I could turn the prefix into an xUnit Trait so filtering still works. But nothing I know of relies on that label, so keeping it as metadata would only keep the noise in another form.

The edge case is anything that refers to these names as strings. That could be a CI filter, a run script, or a test-selection pattern matching "J27_". I need to search the project for that prefix before renaming, and apply the same cleanup to other test files that share it so the suite stays consistent. No behaviour changes, so no new test is needed. The existing tests should just compile and pass under their new names.